The level-saving code, like several other classes across the project, tests Unity objects for existence by casting them explicitly to bool, as in `(bool)block.BackBearing`. The cast adds nothing, because Unity objects already convert implicitly to bool and that conversion treats destroyed objects as false. It clutters every bearing check and mixes two styles of existence test in the same codebase. The goal is to write these checks in the ordinary idiomatic form throughout, so the save logic is easier to read and review. Which bearings and roots get saved must not change.

In the `LevelSaver` bearing loops, each block's six bearing fields are checked one at a time with an explicit `(bool)` cast. When a bearing is present, the matching save helper runs: `SaveBearing`, `SaveIndexedBearing`, `SaveWeightedBearing` or `AddBearingSave`, with its `BearingSide`. The dynamic-root scan does the same kind of cast on `gameObject.GetComponent<Root>()` before calling `CreateRootSaveWithPose`. The cast changes nothing. For a `UnityEngine.Object` it calls the same implicit bool operator the compiler picks when the value is used directly in an `if`. So the only thing wrong is noise.

My plan is to drop the cast and keep the condition bare. I considered writing `!= null` instead and decided against it. It is no more explicit about Unity's fake-null behaviour, and a later edit could turn it into `is null` or `?.`, which skip Unity's overloaded check and would treat destroyed bearings as present. The bare form keeps the exact semantics of the current code. I need to confirm that the bearing fields and `Root` really are Unity object types. If one were a plain C# type, the bare condition would not compile, and that would expose the problem early rather than hide it.

I am leaving everything else alone on purpose. The call each side uses and the `BearingSide` value it passes stay as they are, even though they vary between the loops; for example, one loop passes `BearingSide.Backward` and another `BearingSide.Back`. Tidying that up would change behaviour, so it belongs in separate work if it is needed at all. The same cleanup applies to the other files that use the pattern: the other `LevelSaver` part, `Root`, `DependencyInjector`, `Cannon` and `ModLoader`. I should make a pass over the project so the style stays consistent, and touch only the conditions.

No new test is needed to prove the semantics, since the same operator is invoked. A useful regression check is to save a level containing blocks with every bearing side, a destroyed bearing, and a disposed root, and compare the output against a save from before the cleanup. The two should be identical.